The static field that records the achievement just earned is spelled `currentAchiement`. This misspelling spreads to every caller that sets it, including the two achievement-unlock paths in General. It should be spelled correctly so the code reads cleanly and can be found by search.

In General, two places unlock an achievement: one keyed by LevelChallange._level and one by an index. Each checks PlayerPrefs for "Achievement"+N, sets that key, writes N into LeaderboardManager.currentAchiement and calls leader.revealAcheivements(). revealAcheivements uses that static value, minus one, to pick the matching achievement_ field. The logic is fine. The problem is only the misspelled public static name, which anyone searching for "achievement" would miss. The same cleanup also touches MenuScript names like ColorIndx, cui and delyCarActive.

The field is public and static, so renaming it in LeaderboardManager breaks every reference until each caller is updated. Both assignments here have to change in the same step. I'll probably grep the project for other uses of currentAchiement. I'm leaving revealAcheivements as it is to keep this change limited to the field, even though it is misspelled too. There is no behaviour change to test. A compile and one unlock that reports the expected achievement id is enough.